Several enum members used by the MPP communication-protocol test cases now have new names. These include the phase values `Negotiation` and `cloak`, the message types `Config` and `EPT`, and the time units `milli` and `msec`. The test-case files still use the old names and no longer build. They need to be brought in line with the renamed members, and their behaviour should stay exactly as it is.

This test case starts tester sequence 5 with the phase value `MPP_TestCase_Phase_TPT.Negotiation`. Its result message formats the SRQ/freqsel packet time with `Units.milli`. The sibling test cases use the same old spellings, and so do the other affected members: `MsgType.Config`, `MsgType.EPT`, `MPP_TestCase_Phase_TPT.cloak` and `Units.msec`. The enums now name these `Negotiation_Phase`, `Configuration`, `End_Power_Transfer`, `Cloak_Phase` and `MILLI`. Every use has to move to the new name. I am not reintroducing the old names as aliases, because that would keep two spellings alive for the same value. In this file there are two uses: the phase argument to `startTestCase_MPP` and the unit passed to `StaticHelpers.FormatTime`.

This is purely a rename, so the sequence number, subtest ID, boolean flags, wait call and message strings all stay the same. I should check that `Units.msec` and `Units.milli` both meant milliseconds before I fold them into `MILLI`. If they had different scales, the timestamps in the logs would quietly change. Other test files not covered here probably still reference the old members and will need a sweep. A project-wide build is the main check. A quick run of the negotiation test case should also show that the result text still reports times in milliseconds, just as it did before.